The DSMain form's source, like many other files in the solution, carries using directives for namespaces it never references. This clutters the headers, produces analyzer noise and hides the real dependencies. Remove the unused imports without changing any behaviour.

The DSMain partial class file imports EvveRo.Models, EvveRo.RENBELIX.Model.DBInformation, EvveRo.RENBELIX.Model.DSInstanceControl and ds.tools.lib.Json, but as far as I can tell nothing in the file resolves a type through them. The other imports, such as ds.tools.lib, EvveRo.RENBELIX.Model and the DatabaseObjects and LoadControl namespaces, still look needed and stay. The same cleanup applies to the other DSMain partial file and to the connector, metadata and load-control sources, so I am doing them as one sweep.

The main risk is that a directive looks unused but still matters. It may resolve an extension method, settle an ambiguous type name, or point at a namespace that only exists under some build configurations. An alias or a using static import also needs care. So I rely on a clean full build of every project and configuration, not on the IDE's graying alone. There is no logic to test here. A successful compile with no new warnings, plus the existing test suite still passing, is what pins it down.